The frmITR7U_25 partial class file carries leftover clutter: FarPoint using directives it never uses (Design, JSONSerializer, UpgradeWizard) and a private int field `i`. This adds noise and possibly warnings or ambiguities in the build. The file should keep only what it actually needs, with behaviour unchanged.

In this partial of frmITR7U_25, which holds ImportScheduleSH among other code, the file imports FarPoint.Win.Spread.Design, FarPoint.Win.Spread.JSONSerializer and FarPoint.Win.Spread.UpgradeWizard. It also declares a class-level `private int i`. As far as I can tell, nothing here relies on these namespaces. The field reads like a loop counter that was promoted to class scope. Other files in the project are getting the same tidy-up of stray FarPoint and helper imports, so I am doing this one in the same style.

The risk is in the field. frmITR7U_25 is partial, so another part of the class might still read or write `i` without declaring its own. I need to check the other partial files before I drop it. If a method uses `i` as a loop variable without a local declaration, it needs one.

For the usings, a clean build is the test. If it compiles with no new errors and ImportScheduleSH behaves as before, the change is good.